Splitting a JSON array of objects into one dictionary per item breaks when an item contains a nested object or a string with a `{` in it. Each such brace is treated as the start of a new item, so items get cut apart and fail to parse or come back wrong. Each top-level object in the array should yield exactly one dictionary, whatever its contents.

The index search adds every position where `{` appears in `strJson`. It does not tell top-level braces from braces inside a nested object or inside quoted text. The deserializing loop then cuts `JsonString` between consecutive indices and passes each piece to `JsonConvert.DeserializeObject<Dictionary<string, object>>`. With a nested object, one item is split into several pieces, and neither the outer fragment nor the inner one is valid on its own. After recording an item's start, I scan forward to its matching closing brace. I track depth, and I track whether I am inside quotes, skipping the character after a backslash when quoted so that `\"` does not end a string. The next search then resumes past the whole object. If the object never closes, the scan simply runs to `TextLength`.

With nested braces skipped, a piece can now hold more than the object itself, such as whitespace, a separator or the closing bracket. `DeserializeObject` probably rejects that trailing text. So I read through a `JsonTextReader` with `JsonSerializer.CreateDefault()`, which stops after the first object. Tests should cover an array with a nested object, a string value containing `{` and `}`, and an escaped quote inside a string. Each should give one dictionary per top-level item.